The camera code in GamePlayCameraLook is harder to read than it needs to be. In the method that builds the final CameraLook, the local camera position is held in a variable with the unclear name laerp, and a comment refers to it by that name. In the tilt-look update, the look offset is built through a throwaway Vector3 and then copied back into a Vector2. I want the position variable to carry a name that says what it holds, and the tilt-look step written as one plain Vector2 expression. Camera behaviour must not change at all.

The method that ends by returning a CameraLook first takes cp, which was worked out in a space where local X is stretched by bonusSegmX. It scales X back by 1/bonusSegmX and zeroes Y, then stores the result in laerp. For BINOCULUS zoom it adds cameraPanTilt.y upward, pushes the point back along the look direction by twice its own magnitude, and slides it back along the look ray if it ended up below deckPos.y. Otherwise it adds deckPos.y plus cameraPanTilt.y. Finally it transforms the point by local2World and uses it as both the position and the origin of the LookRotation toward maxLook. So the value is plainly the camera position. The name laerp says nothing about that, and the comment above bonusSegmX refers to it by that opaque name too.

I'll rename it cameraPos everywhere it appears, including that comment, and leave all the arithmetic as it is. I'm not extracting the binocular pull-back into a helper or restructuring the branches. This is a naming pass, and moving logic would make it harder to check that nothing changed. The same kind of renaming is going on in other files for values like dist1/dist2 and validCell, and this fits with it.

In the accelerometer branch, the code casts new Vector2(x, -y) to Vector3 and multiplies by mSensitivity. It then rebuilds a Vector2 from .x and .y before scaling by fieldOfView/60 and 2. The round trip through Vector3 adds a zero z that is then thrown away, so the result equals new Vector2(x, -y) times mSensitivity times the same factors. Because multiplication by scalars is associative here, I can collapse it into one expression added to mTargetLook. Floating-point ordering does not differ, since the scalar multiplications happen in the same sequence as before.

A test should check two things. First, that the CameraLook position and rotation for both BINOCULUS and a non-binocular zoom match the old values for a fixed ship transform and pan/tilt, including a case where the binocular pull-back goes below the deck. Second, that a given calibrated acceleration still moves mTargetLook by the same amount at a couple of field-of-view values.